Replay battles today stop once a hole set is picked. A set with an opponent's battle reaches the matching scene and goes no further, and nothing plays the opponent's recorded hole. What is wanted is a full battle through the set. The battle starts on the set's first hole with the opponent's record from the server, including its green and wind. It tracks which hole of the set is being played, the running totals for both sides, and who has the honor after each hole, and it moves on hole by hole until the last one. Without this, matching leads nowhere.

Right now CharacterHoleInfo holds the battle's identity: HoleSetCode, ReplayBattleId, ParentBattleId, MasterHoleCode, plus a PlayRecordInfo and the green and wind fields. Nothing on it talks to the server once a battle is matched, and it has no idea where the battle stands within the set. The matching scene is where the flow should continue, and I am giving it a small controller. It sets MasterHoleCode to the set's first hole from the HoleSetTable and then asks the hole info to start. The start logic belongs on CharacterHoleInfo, because the golf course scene and the hole result UI will also need it for the later holes.

StartReplayBattle calls StartReplayBattleHoleAsync with the selected character, the battle id and the hole code. The server's answer carries the opponent's HolePlayRecordInfo. I store that record and copy its CupPosition, WindDirection and WindForce into GreenType, WindAngle and WindVelocity, so both players see the same conditions. Then I load the replay battle golf course through SceneSelector. DecideReplayBattleHole does the same kind of call for committing to a hole, and it takes a callback. Both go through WebAPI.StartTask with themselves as the retry action. If a task did not complete, the OnComplete handler does nothing, so the retry path takes over instead of loading a scene on a failed request. I could have put these calls in the scene controllers, but the retry needs a self-reference, and it reads more cleanly as a method here.

For progress through the set I add CurrentHoleSetIndex, PlayerTotalScore and EnemyTotalScore. Next to them go GetHoleCount and GetNextHoleCode, and GetNextHoleCode returns null after the last hole so callers can tell the set is done. GetEnemyScore delegates to the record's GetScore, which depends on the new ShotRecords parsing in HolePlayRecordInfo. UpdateHonorCharacterId compares the player's hole score with the replay player's score. The lower score takes the honor, and a tie leaves it where it was. If there is no replay player, for example when the hole is played alone, it returns without changing anything. It assumes a non-replay player is always in the list, which should hold on the course.

The tests should pin down several things. Matching must lead into the golf course with the opponent record's green and wind applied. The hole index and totals must advance correctly. GetNextHoleCode must return null on the final hole. Honor must flip on a lower score and stay put on a tie. The StandInServer seed needs an opponent battle with per-hole records for these tests, and the start-hole endpoint probably has to return the record in the shape that Create reads.